When a platform tile is reset while a drop animation is still running on its overlay sprites, those overlays can end up faded or recolored after the reset. A reset tile should always come back with every sprite, overlays included, at full white, whatever tweens were pending.

Today Reset kills the tweens on the tile's transform and on the main sprite, then sets additionalSprite and additionalSprite2 to white when they are non-null. Nothing stops a tween that is already running on those overlay renderers. If DropTile, or probably something else, started a color fade on an overlay, that tween keeps running after Reset and drifts the color away from white again. The main sprite is already protected this way, and the comment there gives the same reason.

The fix is to call DOKill on each overlay inside its existing null check, before the color is set to white. That keeps the two overlays handled the same way as the main sprite. Killing the tweens first, not after, matters because a tween that is still live could write a value on the next frame. A test should reset a tile in the middle of a drop. It should check that each overlay is white and stays white over the following frames, and that an overlay left null still does not throw.